The NorveRia stored-value card calls, balance query and recharge/deduct, no longer compile. HttpLogHelper.ExecuteRequest's parameters have been renamed, and these two call sites still pass the old named arguments. They need to match the current signature so that both operations keep sending the same POST and logging under the same tag and operation title.

Both methods call HttpLogHelper.ExecuteRequest with named arguments pname, title, busNo, request and filePath. The helper now takes logTag, operationName, out_trade_no, requestData and _token, so the compiler rejects these names. The values themselves don't change. The tag is still "NorveRia". The titles are still "储值卡查询" and "储值卡增减". The business number is request.Qcode for the query, and for the recharge it is the first SaleNO or "Unknown" when the list is null or empty. The URL with appId, timestamp, nonce and sign, the request object, null headers, POST and application_json all stay as they are.

I'm keeping named arguments rather than switching to positional ones. That keeps each value tied to its meaning and doesn't depend on parameter order. The one mapping I have to confirm is filePath to _token. Both are passed null, and I still need to check how the helper treats a null _token so this call doesn't start attaching auth or doing anything else new. Other callers of ExecuteRequest probably need the same renames, so I'll search for them. A test should check that both calls still log under "NorveRia" with the same titles and business numbers, including the empty-list "Unknown" case.